The HR year calendar treats general vacation planning entries and legal-vacation records as the same kind. Both appear as legal vacation, and moving or deleting a legal-vacation event assumes it is a planning entry. The permission rules and save checks also use record-kind names that no longer match the current HR model. Separately, HR writes can run side by side on the same database, and an operator whose session has ended can still commit. I want planning entries to be their own calendar kind, with move and delete acting only on them. The calendar loading should also be reusable outside this one service method. HR writes should apply one at a time per database, and the session should be checked again before anything is committed.

Today GetYearCalendarAsync builds the whole calendar inside its read lambda. It loads HrVacation planning rows for the year. It then pulls kind 12 absence ranges and kind 18 single-day adjustments, plus kind 16 legal-vacation ranges, by comparing day keys (DayNumber minus one) against the year bounds. The planning rows and the kind 16 rows are both tagged HrCalendarKind.LegalVacation. MoveCalendarEventAsync and the delete path branch on that same value and then call Get<HrVacation> on the id. So an event the calendar labels as legal vacation is always handled as a planning vacation, even when it came from a kind 16 row. The two sources cannot be told apart by kind.

I will give planning entries their own kind, HrCalendarKind.Vacation, and have move and delete branch on that. The calendar query itself moves into a separate loader that takes the connection, transaction and access, and GetYearCalendarAsync becomes a one-line ReadAsync call into it. I could just fix the tags inside the existing lambda. But the loader needs to be callable from other code that already has a transaction open, the same way GetEmploymentHistoryAsync now delegates to a helper. When the query moves, I have to check that the loader tags planning rows as Vacation and keeps the "Planeamento geral" label. It must also keep the filter that drops employee-linked events without employee access, and still report that the list was restricted. The overlap test that keeps ranges crossing the year boundary must survive too.

Writes have a different problem. WriteAsync resolves the actor, opens a RepeatableRead transaction, reads access FOR SHARE, runs the work and commits. Nothing orders two HR writes against each other, and nothing checks again that the operator is still signed in before the commit. Rather than put that logic into WriteAsync, I will make it delegate to Change, which serialises HR changes per database and checks the session again before commit. Every existing caller keeps the same signature. One thing to check is that Change still wraps DbException in an HrException with the save-failure message, because callers and the UI probably depend on that message.

CanRead and CanWrite still list HrRecordKind.Payment in the employee-permission group, and Save still checks Hour, Absence and EmployeeLoan before EnsureOpen. These names need to match the record kinds in use now. I will take Payment out of the employee group. If it still exists as a kind, it then falls through to the settings permission, so I need to confirm which permission should govern it. The closed-period checks in Save should cover Attendance, Vacation and Adjustment. The fiscal-policy copy rename and the new Save parameter order mean I must also update every call site.

For edge cases on the calendar side, a Vacation move or delete has to keep the optimistic version check. It must still refuse cancelled entries with the message "O registo mudou ou já foi eliminado. Actualize o calendário." A kind that fails Enum.IsDefined must still be rejected by Require. On the write side, a session that expires between the access read and the commit should end with a rollback and not a partial save.

Tests should cover these cases. Planning vacations come back as Vacation and kind 16 rows as LegalVacation. A Vacation move or delete changes only the HrVacation row, and a stale version is refused. Employee-linked events are hidden without employee access, and the list is flagged as restricted. Two writes started concurrently on one database are applied in order. A write whose session ends before commit leaves no changes behind.